When a new revision of an attachment is uploaded, nothing records the picture's dimensions. Thumbnails and the form's attachment list have no width or height to lay out an image attachment. When a revision's file is an image, its pixel width and height should be stored on the attachment. When it is not an image, any old size should be dropped and none stored.

In the revision-adding path, when a stream guid is present, the code attaches the stream to the revision with AttachStreamSimple. It then points ActualRevision at the revision and updates LastWriteTime. The image size is never read or stored, so readers of the attachment have nothing to use. I will add a private helper, SetImageSize, and call it right after the stream is attached, passing the attachment's QName and the guid. The size lives on the attachment rather than the revision because that is where thumbnails and the list look. The helper first removes any existing ImageWidth and ImageHeight facts. That way a non-image revision that follows an image leaves no stale size.

The helper opens the upload with File.OpenRead(GetUploadPath(...)) and loads it with System.Drawing.Image.FromStream inside a using block, so the file handle is released promptly. FromStream throws ArgumentException for data it cannot parse as an image. I catch only that exception and return, leaving the size unset. It then writes the width and height with ReplaceFactObject<int>. The picture code elsewhere should also switch to explicit FileStreams for opening and saving. Tests should check three cases: an image upload records the correct width and height, a plain file records neither, and a non-image revision after an image clears the earlier size.